After Back of Page is clicked in the invoice view form, pressing PRINT should print the conditions of sale shown on the back page. Under Mono it produces no printed page. Printing the back page from the view should work the same way Print Back of Page already does.

When the back page is shown, the view sets viewtype to 6 and runs its show logic again. PRINT then calls PrintPreviewControl1.Document.Print(). Under Mono, the preview's own document prints only into the preview, so no conditions-of-sale output appears. Print Back of Page goes through listForm.PrintDocument1, and I'll route PRINT the same way. That document probably picks the page to render from doctype, not viewtype, so the stylebut handler has to set doctype = 6 alongside viewtype. Without that, the list form would print the invoice instead. Calling the list form's document keeps one print path for the back page, and I don't need to patch the preview control.

In the existing InvoiceTests flow, after the back page is shown, the test should snapshot SetupData.Pdfs(), click printreportbut, and collect the one new PDF. The assertions become ordered. printed(0) still contains "View Print", and printed(1) must contain "Goods remain ours until paid.", which proves the conditions were printed rather than the invoice.